The file-command test on the SD card works in a scratch directory called "t2files". The name means nothing to a reader and does not say what the test covers. Give the directory a name that reflects what the test exercises, mkdir, cd, pwd, touch, dir, cp and rm on the card. The behaviour and every assertion should stay the same. This is a readability cleanup so the tests are easier to maintain.

Today FileCommandsWorkOnTheCardAndReportEachError sets dir to "\\SD\\t2files" and deletes it first if it exists. It creates that directory through the terminal, checks the "already exists" error, changes into it and checks the pwd output. It touches a.txt at the full path and later removes the directory with "rm -f t2files" from \SD. The name shows up in several places: the dir variable, the mkdir and cd arguments, the expected "Changed working directory to" text, the pwd line ending in "\r\n", the touch path and the final rm. "t2files" looks like a leftover ordinal and tells the reader nothing. I'll use "filecmds" because it describes what the test is about.

The main risk is missing one occurrence. If the dir variable and the terminal commands disagree, the cleanup checks would look at the wrong path. Directory.Exists(dir) would then pass vacuously, or the test would leave a stray directory on the card. So I'll change every occurrence together and leave all the message texts exactly as they are. One side effect: a "t2files" directory left on a card by an earlier interrupted run won't be cleaned up by the new test. That's harmless. It's also worth checking that no other test already uses "\\SD\\filecmds", so the two don't collide. I'm doing a similar naming cleanup in the buoyancy test, where the loop variable becomes method. The test itself stays the check on the commands.